The functionality manager code still casts to interfaces before calling methods, e.g. casting DataModelFacade to IDataModelController to call Read, and casting AreaContainer to ICloneable to clone it. These casts are noise and hide type errors until runtime. Calls should go straight through the declared types.

Right now the read of data-access values goes through ((IDataModelController)DataModelFacade).Read(parameter, false), and the area container is cloned through ((ICloneable)...AreaContainer).Clone() before being cast with as to IAreaContainerList. Those explicit casts suggest that Read and Clone were once only reachable through explicit interface implementations or through looser declared types. If the declared types now expose Read and Clone themselves, the casts are redundant. They also turn a mismatch into a runtime InvalidCastException instead of a compile error. So I call DataModelFacade.Read and AreaContainer.Clone() directly. I keep the as IAreaContainerList because Clone probably still returns object.

The sibling manager clones the same way in two places, and those need the same cleanup to stay consistent. Whether the facade and area-manager interfaces really declare these members still needs a look; the change should not compile otherwise. A test should check that the cloned AreasList is a separate instance, still marked dirty, and that the read still reaches the callback.